The bar-code label format (C1B00) still identifies itself with the old FormatType.BarCode value. The other formats now go by their form codes, such as HR100 and HR500. Its toolbar buttons also take their images from the bare Resources class. The format should use its code like the rest, and its toolbar images should come from the format project's own image resources. Until then it stays out of step and may not build.

Today the C1B00 form reports its Type as FormatType.BarCode. It builds its two extra toolbar buttons, 項目 and 固定印字, with Resources.Acc_自動仕訳 and Resources.Edit_文字列. The FormatType names are moving from descriptive names (Nouhin, Jutyu, BarCode and so on) to form codes (HR100 through HR500, SR100, SR200, C1B00). PageSettingsBarCode and the switch in the shared format code are being moved at the same time, so BarCode here would probably stop compiling.

The images now come from a Resources class in TORMETO.Kon.Client.Format.Properties that draws blank 16×16 bitmaps in code. I write Properties.Resources in full. The bare name Resources could resolve to some other class or fail. The button inserts at positions 2 and 3 stay as they are, and so does their comment that the toolbar must already hold two items. I still need to check for any other place that uses FormatType.BarCode. A test should check that this form's Type is C1B00 and matches PageSettingsBarCode's m_Type.